The FCS wizard page no longer builds against the current BRABETIX scan-state enumeration. That enum now names its states with an `eScan` prefix, but this page still uses the old short names (`Continuous`, `Single`, `Series`, `Idle`). It uses them both to decide which acquisition buttons are active and to tell the FCS image command which scan mode to start. The page should compile again and behave exactly as before: each button reflects its scan state and starts its mode. While in there, stale `using` directives that the page no longer needs should be dropped.

Today the page reads `ServerStateNode_Root.Instance.Acquire.ScanState`, casts it to `EScanState`, and derives four flags from it: `isCont`, `isSingle`, `isSerie` and `isIdle`. It then returns early when nothing has changed, so repeated notifications cost nothing. Three button handlers share one `cmd_FCSImage`. Each one sets the experiment ID, then sets `SetScanMode` to the integer value of a specific `BRABETIX.EScanState` member, then calls `Do()`. All of that is keyed on member names that the enum no longer has, so the file fails to compile.

The cause is the rename of the enum's members to `eScanContinuous`, `eScanSingle`, `eScanSeries` and `eScanIdle`. The same rename is being carried through other consumers. Some of those used yet other spellings for the same states, such as `Serie`, `ACQUIRING` and `STOPPED`. I could add aliases to the enum so the old names keep working. But that would leave several spellings for one concept, and the codebase is clearly converging on the prefixed names. So I'll update the references here directly, mapping each old name to its obvious counterpart: continuous to continuous, single to single, series to series, idle to idle. Keeping the mapping one-to-one matters. Elsewhere it is easy to cross series and continuous, and here each flag drives a specific button.

The `SetScanMode` assignments deserve extra care, because they cast the enum to `int` and hand that number to the server-side command. A rename only helps if the underlying numeric values did not move with it. That probably holds, but I still need to look at the enum definition to confirm the values the command expects. Otherwise the Series button could silently start a different mode. The early-return logic compares the new state against a cached one and does not depend on names, so it should not need to change.

Then there is the block of `using` directives. As far as I can tell, the aliases for `LayoutPanel`, `TabWrapper`, `LMSLayoutList`, `LayoutProperties` and `DialogPage` are not referenced in this file, and neither are the namespaces `HWServerConnection.Properties`, `VelmeTro.BasePanels`, `VelmeTro.MainPanel`, `AppEnv`, `VelmeTro.ListSelectionDlg` and `VelmeTro.NotesManager.Construct`. The handlers reach `HWServerConnection.Command_StartAcquiring_Base` through its full name, so dropping the `Properties` import does not affect them. I'll remove these imports and keep the `StepPage` alias plus the namespaces the page actually uses. If the compiler complains, that tells me one of them was needed after all.

A test should pin down two things. First, for each of the four scan states, the matching flag is true and the button enablement follows from it. Second, pressing Single, Series and Continuous sets `SetScanMode` to the integer values of `eScanSingle`, `eScanSeries` and `eScanContinuous`, in that order, before `Do()` runs. A further check that a repeated notification with the same state leaves the buttons untouched guards the early-return path.